The BulkInsert methods in the SqlClient data providers name their SqlBulkCopy variable inconsistently. In the ProductBack provider it is a single letter, `s`. In the ProductWmsOutDtl provider it is `sqlCopy`. Other providers probably differ as well. Reading or comparing these methods is harder than it needs to be, and a one-letter name inside a method that runs for dozens of lines says nothing about what it holds.

I want every BulkInsert to use one descriptive name for its bulk copy object. Behaviour must stay exactly the same: same options, timeout, destination table, column mappings, and the same write-then-close sequence.

In the ProductBack BulkInsert, a `SqlBulkCopy s` starts as null. If the transaction manager is non-null and open, it is built from the transaction's connection and transaction with `SqlBulkCopyOptions.CheckConstraints`. Otherwise it is built from `_connectionString` with the same option. After that the method sets `BulkCopyTimeout` to 360 and `DestinationTableName` to "ProductBack". It builds a DataTable and adds seventeen column mappings, from CorpName through XmlStatus, all mapped to identically named columns. It fills rows from the entities and calls `WriteToServer(dt)` in a try block, with `Close()` in the finally. The logic is fine. The problem is only the name `s`, which is used far from where it is declared and tells the reader nothing.

The ProductWmsOutDtl provider has the same structure, and there the variable is called `sqlCopy`. The inconsistency across generated-style providers is the real irritation: when I diff two providers side by side to check that their mappings match, every line with the variable shows up as a difference even though the logic is identical. One shared name removes that noise. I'm choosing `bulkCopy` because it matches the type without repeating the "Sql" prefix and reads naturally in `bulkCopy.WriteToServer(dt)`.

I could also restructure the method while I'm here. One option is a `using` block instead of the try/finally around `Close()`. Another is to hoist the column-mapping calls into a shared helper. I'm deliberately not doing either. A `using` would change disposal timing and scope, and the try/finally currently covers only the write, so I'd rather keep this change purely mechanical and easy to review. The rename touches only identifier tokens: the declaration, both constructor assignments, the two property sets, the mapping calls, the write and the close. The local names `connection`, `transaction` and `dt` stay as they are, and so does ProductWmsOutDtl's `con`, `tran` and `dc`. Only the bulk copy variable is being unified.

There are few edge cases, since nothing is evaluated differently. I need to make sure no other local or field in the same scope is already called `bulkCopy`, or the rename would shadow or clash with it. In C# a clashing local would fail to compile, but a same-named field would be silently shadowed, so I'll still check each file. I also need to catch every occurrence, including the one in the finally block. Missing it would leave an unresolved `s` and break the build. Comments that mention the variable should be updated too. The nearby comment about the connection it opened for itself doesn't name it, so it stays.

The other providers with a BulkInsert need the same treatment. ProductWmsOutDtl is one. There are probably more that use yet another name, and I should search the SqlClient namespace for `new SqlBulkCopy` to find them all. If these providers come from a template, the template should probably get the same rename so a regeneration doesn't bring `s` back. That still needs a look.

For testing, behaviour is unchanged, so the check is that the solution compiles and that existing BulkInsert tests still pass on both the transactional and non-transactional paths. If a test exists that inserts a small TList of ProductBack and reads the rows back, comparing all seventeen columns, it should still pass unchanged. That confirms no mapping line was dropped or altered during the edit.